When an editor shows more than one column list, only the first list works as it should. Adding a second input or output column list sets the column type and wires up the selection handler on the first list, not on the new one. Ticking columns in the second list therefore does nothing, and the first list gets a duplicate handler. Separately, when several settings-grid rows still lack an output column, every one of them is built from the input column chosen in the edited row instead of its own. Each column list and each grid row should act on its own selection.

Today the methods that add an input or an output columns control call AddColumnsControl and get back newColumnsControlIndex. They use that index only to assign Input or Output. ColumnType and the ColumnSelection handler always go to ColumnsControlCollection[0]. The comment there says this only holds while one control exists. Once a second list is added, the new control has no type and no handler, so selecting rows in it never reaches dtsColumnsForm_ColumnSelection. Control 0 also picks up one more handler on every call, so its selection logic runs more than once. The fix is to use newColumnsControlIndex for all three assignments in both methods. I will rewrite the comment to say so and drop the caveat about SetupControl removing the control first.

The second bug is in the loop over settings.Rows. For each non-new row whose output-name Tag is 0, the input column ID is read from row, the edited row in the outer scope, not from rowSettings. If two pending rows point at different input columns, both output columns end up built from the same one. Reading the Tag from rowSettings.Cells[settingsInputColumnNameIndex] fixes this, and the comment should be changed to match. I should still check that the Tag on every pending row is actually filled in at this point. A row that is still empty would now give its own 0 where before it borrowed the edited row's value.

I could have kept control 0 as the single place for the handler and worked out which list raised the event inside the handler. That would keep the duplicate subscriptions and the hidden dependency on call order, though. Wiring each control to itself is simpler, and it is also what the Input/Output assignment already does. A related spot, OperationCollection, pairs enum values with descriptions by position. It gets the same treatment: each value looks up its own description instead of relying on two arrays staying in the same order.

A test should add a second input column list next to the default one. It should select a row in the second list and then a row in the first. Then it should assert that the transform's input columns and the grid rows both contain exactly the two chosen columns, in the expected order. That checks that the second list is live and that the first list's handler runs once, not twice. A second test, with two pending grid rows mapped to different input columns, would cover the loop fix.